The status agent service class has hard-coded literals spread through it. These include the default log level, the registry hive and key path, the registry value name for the logging level, the gateway service name it checks for before managing routes, and its own service name used when it stops itself. The same values, or values close to them, also appear in other classes. That makes them easy to get out of step and hard to find when a name or path changes. I want every one of these literals to come from one shared place, and the agent's behaviour must stay exactly as it is now.

At present the constructor sets _currentLogLevel to 1. The log-level refresh builds the registry path by joining "HKEY_LOCAL_MACHINE" and the Software key path with a backslash. It calls Registry.GetValue with "LoggingLevel" and a default of (byte)1, then converts the result with Convert.ToByte. UpdateRoutes looks for a service named "mtrbgwsvc" and uses the same string in its fatal log message. When it has to stop itself, it opens a ServiceController for "midarix". None of these values has a single place that defines it. The same kind of literal cleanup is going on across the project: the config defaults, log-level switch cases, pipe name, netmask and Win32 route error codes. So this class should read from the same shared constants class rather than keep its own copies.

The main risk is a change in behaviour. The registry default matters most. GetValue currently gets a boxed byte, and Convert.ToByte then handles whatever comes back. The log-level constant has to be a byte or at least convert cleanly, and the same constant also serves as the initial value of _currentLogLevel. Another file uses it as a switch case label, so it must be a compile-time const. The joined registry path has to keep exactly one backslash between the hive and the key, so the key-path constant should not start with one. The service-name constants must match the old strings character for character. If the gateway name is wrong, the agent will manage routes when it should not. If its own name is wrong, Stop throws InvalidOperationException, which the code deliberately ignores. The failure would then be silent.

I am moving the literals into a shared constants class. I could have used private constants in this class, but the other classes need the same values, so one shared place avoids duplicates. A test should confirm three things. First, the log level defaults to 1 when the registry value is missing. Second, a present value is still read from the same key. Third, the gateway-service check and the self-stop still target the same service names as before.